The own-list (MyTalleVo) code refers to the dictionary entry type only by the bare name Word. Now that the entry type is being consolidated and other places refer to it by a qualified name, the bare name can resolve ambiguously or to the wrong type. MyTalleVo should refer to the same entry type as the rest of the project. Selecting a phonetic word should still return its owning German entry, and refreshing the own list should still remove only the myTalleVo-sourced entries.

Two places in MyTalleVo use the bare Word name. getSelectedWord takes the word selected in _rtbMyTalleVo. If it is phonetic, it builds a probe entry with the German language and the text and comments swapped, drops the leading character, and looks it up with IndexOf in WordListSorted to return the owning entry. The update routine walks WordListSorted of _rtbAllWords backwards and deletes every entry whose SourceType is myTalleVo. Other files are moving away from the bare name, or from Rtf.Word, to TortaBex.Word, and the data layer now qualifies dsGermanThai the same way. So an unqualified Word in this class probably no longer binds reliably to the type stored in those lists.

I qualify these references as ET.Word, including the SOURCE_TYPES enum accesses. ET is probably an import alias for the namespace that other files spell out as TortaBex. I still need to confirm the alias exists and points there. Qualifying at each use is narrower than changing project-wide imports, which could rebind Word in files I am not touching. One spot keeps Word.LANGUAGE.German inside the probe construction. I need to check that this still resolves to the same enum and is not ambiguous.

The probe matters most. IndexOf depends on the probe being the same type as the list items, with matching equality. If the probe were a different Word type, the lookup would quietly return -1 and fall into the else branch. A test should select a phonetic entry such as "*baan" with comments "Haus" and assert that the German "Haus" entry comes back. A second test should run the update and assert that only myTalleVo-sourced entries are removed from the all-words list.